The DAL code builds every wwHttp handler from the SwtLoginResult on the task or sync item. Some places pass the object itself, others its Cookies, Cookie, CookieContainer, a string conversion or a login URL. Each call site depends on its own idea of what that login result holds. Every request handler should be created the same way, without depending on the login result, so that request setup is consistent throughout the code base.

In this file each method creates its handler with new wwHttp(swtitem.SwtLoginResult), then sets RequestType to Json and, in most places, BasicAuthen. In the fallback branch, where the first setting call fails and a second interface is tried, the handler is re-created the same way. Other DAL classes pass in different parts of the login result. That means the handler constructor is carrying session state in several incompatible forms. I want one uniform construction, so I am switching all four sites here to the parameterless wwHttp(). I am doing the same in every other file that builds a handler. I am not adding yet another overload that accepts each of these shapes.

Whatever the constructor argument used to supply still has to reach the request. Probably that is cookies or auth context. I still need to check how wwHttp handles that without the argument. If the argument-taking constructors become unused, they can probably be removed. A test should show that the JSON requests with BasicAuthen still authenticate, including on the fallback path.